Several JObject variables and parameters carry an "s" prefix, which in this codebase's Hungarian-style naming marks strings. One example is the local holding a saved color preset. The misleading names make the code harder to read and invite type confusion. The names should match the types, with no change in behavior.

When a color preset is saved, the code builds a JObject with "Name" and "Colors" keys and appends it to oJAColorGroup. It also adds the name to ddlCore_ColorPresets. The local is named sInsert, but it is a JObject, not a string. The sibling local jaColors already uses the "ja" prefix for JArray, so the fitting name here is joInsert. The same mismatch shows up elsewhere in the project. ReadSetting and ReadSetting_Static take a JObject named sJSON, which I'm renaming to oJObject. The oaIF list in ExportSettings doesn't say what it holds, and oaStepFunction_Except in ReadSettings is oddly named, so both become oaStepFunction.

This is a pure rename, and no keys, strings or control flow change. The only risk is a missed reference, and with the abstract ReadSetting signatures the concern is the overrides. C# matches overrides by type, not parameter name, so a stale name elsewhere wouldn't break the build. Each body still has to use the new parameter name consistently, though, and I'll need to check the remaining overrides. The existing behavior is enough as a test: a saved preset should still round-trip with the same Name and Colors.